Screen fades stall whenever the game is paused. With the time scale at 0, a state change asked for from a pause screen never finishes fading out, so the game looks frozen on a part-faded or unchanged screen and the new state never appears. A second problem: if a new state is requested while the screen is still fading in, the fade-out starts again from fully clear, so the picture jumps from part-black to clear before darkening. Fades should always run to completion, paused or not, and a fade-out that interrupts a fade-in should continue smoothly from the current darkness.

Today GameStateSystem.Update moves the fade by subtracting the deltaTime it is given from GameState.m_fadeTimer, in both the Out and In phases. It then passes a blackness value to FeHelpers.UpdateTransition, which is 1 minus the remaining fraction going out and the remaining fraction coming in. When a pending switch starts a fade-out, the timer is set to the full c_fadeOutTime and UpdateTransition is called with 0, as if the screen were fully visible.

The stall has a simple cause. When the game is paused through the time scale, the frame time it reports is 0, and the deltaTime reaching Update is probably that value. The timer then never decreases, the Out phase never reaches zero, and the switch never happens. The jump has a different cause: the system keeps no record of how dark the screen is. A fade-out that cuts into a fade-in has nothing to start from, so it resets to clear.

For the pause problem I want a separate step for the fade. I will keep the given deltaTime when it is positive, so normal play is unchanged. When it is 0, I will use the real-time difference since the last Update, read from Time.realtimeSinceStartup and stored in a static field. I will clamp that difference between 0 and 0.1 seconds, so a long hitch, or the first call while the stored time is still 0, cannot skip most of a fade in one frame. I will not switch entirely to real time. Scaled time is what the rest of the game runs on, and changing timing outside a pause is not the aim. The stored time must be updated on every call, including when deltaTime is positive, so the first paused frame sees a small gap and not the whole stretch since the pause began.

For the jump, I will route every blackness update through one helper that records the value and calls UpdateTransition. When a fade-out begins, the timer starts at c_fadeOutTime times (1 minus that blackness), so the existing formula continues from the current darkness. If the screen is already fully black, this would give a timer of 0. I will keep it at a small positive minimum so the Out phase still runs one frame and completes the switch normally, with no division edge case. The immediate-switch path in the request method, which resets the phase to None, must also reset the stored blackness to 0. Otherwise a later fade-out would begin part-dark on a screen that is actually clear. The Settle path and the end of a fade-in already pass 0 through the helper.

A test should open a pause screen with the time scale at 0, request a state change, and check that the new state is reached within a few frames. A second test should request a state change partway through a fade-in and check that the blackness never drops as the fade-out begins. The existing player-driven tests, which go through several menu changes, should still pass unchanged.